When a MediHome card payment looks uncancelled in our records, but the payment service has already cancelled it and refuses a second cancellation, the card list screen must show the standard failure message, "결제취소를 실패하였습니다.", and leave the local receipt row in place. This case needs a regression test. It matters because removing the receipt after a refused cancellation would make our books disagree with the service's. The test must also not depend on service state left over from earlier runs.

Test_J11_MediHomeCardCancel seeds two charts. Chart 2's approval is already marked cancelled. The test cancels chart 1 through the right-click menu on spr_MHCardlist1. It then checks that a cancelled row is refused with "이미 취소된 건입니다" and that one row remains in SnTable. That covers our own record saying "already cancelled". It does not cover our record saying "not cancelled" while the service disagrees. That mismatch is the case where the form could wrongly delete the receipt. The fake service probably keeps what it has cancelled in medihome_ledger.txt under Application.StartupPath. I have to delete that file at the start of the test. Otherwise a ledger left from a previous run could make the first cancellation of chart 1 fail, and the test would become order-dependent.

To build the mismatch, I restore chart 1's SnTable row, reusing mh_snauto as sn_auto so the payment still links to it. I also reset mh_aprvcancel to 0 for 'P/1/X'. After that the form sees a live payment, while the service's ledger still lists it as cancelled. I could instead queue a canned refusal from the fake service. Relying on the service's real ledger state is better because it tests the actual round trip. After btn_mSearch the row order may change, so I find the row with RowOf(ss, "00000001") rather than using index 0.

The replies are "Yes", probably to the confirmation prompt, and then "OK" for the result. The test must pin down three things. Exactly two more messages appear, so Seen.Count reaches 5. The last message is the failure text. SnTable still holds 2 rows, which proves nothing was removed. If the form currently deletes the receipt before it checks the service's answer, that code needs fixing too. I still need to look at it.